The scripted input handler in Game looks up a Prop pickup for every command it processes, even though only the "catch" and "drop" commands use it. The lookup should run only when one of those two commands arrives, and those commands should keep their current behaviour.

Right now the command handler resolves the pickup at the top of each line with Find<Prop>().FirstOrDefault()?.gameObject, next to the ball's Rigidbody and the next button. Only the "catch" and "drop" branches read it. Every other command, such as "ground" or "next", still pays for a scene search it never uses. The other branches do not depend on that lookup's side effects, so it can go.

I'll have "catch" and "drop" share one case block, do the Find<Prop> there, and pick paddle or ground from word[0]. If no Prop exists, both commands do nothing, as they do now, so the null check stays. Declaring pickup inside the switch is fine because no other case uses that name. A test should check that "catch" collides the paddle with the first Prop and "drop" collides the ground with it. It should also check that both do nothing when no Prop exists.